On the playmat, the obstacle spawner stops respecting its maximum once players keep clearing obstacles. If the same obstacle is cleared several times over a session, more obstacles than the configured maximum can end up standing at once. Also, an obstacle that has been cleared and later comes back sometimes cannot be removed again with the car and its removal button. Both should hold for a whole session, however often an obstacle is cleared. The standing count must never exceed the maximum, and every returning obstacle must be removable the same way as the first time.

The spawner assigns each ObstacleZoneController its ObstacleId once, in a loop over the controllers. Subscribing to OnHotSpotComplete happens elsewhere: when it picks a random viable controller, calls ActivateOne and increments activatedObstaclesCount, it adds HandleZoneCompete to that controller's OnHotSpotComplete. Nothing removes the handler afterwards. Every time the same controller is picked again, another copy is attached. When that obstacle is cleared the third time, HandleZoneCompete runs three times. HandleZoneCompete probably decrements activatedObstaclesCount, so the count drops below the real number of standing obstacles and the spawner activates more than maxObstacles.

I could unsubscribe inside HandleZoneCompete, or guard against double subscription with a -= before the +=. The simpler shape, and the one the setup loop already suggests, is to subscribe exactly once per controller in that loop next to the ObstacleId assignment and drop the subscription at activation time. A controller that is never activated then has a handler it never fires, which is harmless. I still need to check that HandleZoneCompete does nothing that assumes the controller was just activated, such as looking it up by reference in a list. The spawner's teardown, if there is one, should be looked at too.

The second symptom is in the obstacle zone. On completion it invokes the solved action, deactivates, and removes its "StartObstacleRemoval" listener, but isWaitingForBuildButton is left as it was. When the zone is activated again, that stale flag probably keeps the removal button press from being handled, so the obstacle stays. Resetting isWaitingForBuildButton to false alongside the listener removal returns the zone to a clean state for its next activation. Edge cases are a removal that completes while the car is still inside the trigger, and OnTriggerExit running after completion. Those paths should be checked so they do not set the flag again or break because it is now false.

The test must reproduce the scenario that exposes both faults rather than a single clearing. I want a playmat with three obstacles on the same parent as the spawner and maxObstacles set to two. I pick one specific obstacle and repeatedly wait for it to be active, drag Scoop onto it, press its removal button and assert it is no longer active. Every frame while it waits for the obstacle, it asserts that no more than two controllers report HasObstacleActivated. After the last clearing it should run on for a while longer, since the over-spawn appears some time after the count has drifted.

Some test practicalities matter. The main camera controller has to be disabled and the camera positioned so the drag and button land properly. Scoop also has to finish any path the previous removal sent it on before the next drag. The frame limits on waiting must be generous enough that a slow spawn does not look like a failure.